The birth-month columns in the GMQ grid sometimes skip a month, February especially, or name the same month twice, because each column steps back a fixed number of days. Every column should show the calendar month just before the one to its left, so the birth counts line up with the right months.

Today `oldest` starts at 1 January of the chosen year plus `startcal` months, then steps back 30 days. Each loop pass steps back another 30 days. Since months are 28 to 31 days long, the date drifts off the first of the month. A 30-day step from early March lands at the end of January, so February never gets a column, and other runs can land twice in one month. The fix is to step back with `AddMonths(-1)`, both for the first column and inside the loop. Starting from the first of a month, each step then lands exactly on the first of the previous month. The year-band logic reads `oldest.Year`, so it should move to the next band at the real year change. I leave `interval = -30` alone for now. It probably needs a look to see whether anything still relies on day counts.

A test should pick a calving start whose columns run back across February. With `company_calving_start` at index 15, it should check that the first four `GMQBirth_count_` captions read mars 2025, février 2025, janvier 2025, décembre 2024. That covers the February case and the year boundary.